Tidy up some clumsy code in the UI controller. A boolean result is wrapped in an if/else that just returns true or false. A type check is followed by a separate cast of the same value. Make both read simply without changing behavior, in line with similar cleanups elsewhere.

In the else branch, the method checks ContentController.Instance.CheckAndDeliver() and returns true if it succeeds and false otherwise. That is the method's own bool result with extra steps, so I return the call's value directly. The call still happens exactly once, so any delivery side effect stays the same.

In OnStatisticChange, the code tests `info is Unit` and then casts `(Unit)info` into deadUnit. A type pattern, `info is Unit deadUnit`, does the test and the binding in one step. The condition still requires type to equal ParamType.Kill. It still rejects a null info, because a pattern never matches null. KillPopup is still shown with deadUnit.Player. The same pattern cleanup is happening in other screens, so this keeps the style consistent. Behavior should be identical. Any existing test of kill popups, and of the CheckAndDeliver return path, should pass unchanged.